When a record has no location (latitude and longitude both zero), opening its map still fits and zooms the view onto the point 0,0 in the ocean, which is useless. Such records should keep the map's normal view instead. Records with real coordinates should keep today's fit-to-markers behaviour.

Two methods in this form call gMapControl1.ZoomAndCenterMarkers(overlay1.Id). In the first, the call comes after cmdDibujarTalleres_Click, so the fit takes in the nearby business markers. In the second, it comes before drawing, so it covers only the green marker. Both paths run whether or not pLatitud and pLongitud hold a real position. When both are zero, the marker probably sits at 0,0, and fitting to it sends the user to the middle of the ocean.

I'll wrap each fit in a check that runs it only when pLatitud != 0 or pLongitud != 0. A point with only one coordinate at zero is valid, so I test for both being zero, not either. I leave the drawing call and the order of calls as they are. That keeps the difference between the two fits and changes nothing for real locations. I still need to check what the map shows when the fit is skipped, probably its previous or default position. A test should cover both zero coordinates (no recentre), one zero coordinate (recentre), and normal coordinates on both paths.